The Gen4 Register dialog and the Update Service action for a sector's HSUs do not write the command the unit expects. Registering an unregistered, aligned HSU should send the Gen4 registration command, with the typed name and location. Changing a registered HSU's resource type should send the resources-update command.

The operation enum ends with RegisterWithHsuDelaySensitivityAndHsuResourceType and ChangeHsuParameters. These are two separate members, so each gets its own numeric value after UpdateResources. The Gen4 register view model and the update-service path probably use them. The number that reaches the unit is then not the Gen4 registration or resources code, and the unit does not act on it. The names only describe what the same commands carry, so I make them aliases of RegistrationGen4 and UpdateResources. I could map them in every place that writes the command instead, but aliasing keeps one numeric value everywhere the enum is used. Both members are last, so no other member's number shifts.

Aliased members share a value. Any switch with case labels for both an alias and its target will fail to compile, and ToString may return either name. I still need to check the callers and any logging or name-based lookups for this. A test should drive the presenter's RegisterCommand on the unregistered HSU and a Volume change on the registered one, then assert which command value each one writes.